The pulled boat behaves wrongly in the vertical. It drifts upward or falls the wrong way instead of dropping back toward the water. Its vertical speed keeps building while it sits on the water. Its pitch easing goes wrong when the previous pitch wraps past 180 degrees. The boat should fall, land and settle correctly.

The current code computes desiredY as prevY minus vel times deltaTime. vel becomes negative through fallAcceleration, so subtracting it pushes the boat up, not down. The fix is to add it. When desiredY drops below waterY, the code clamps finalY to the water but leaves vel alone. The negative velocity then keeps growing every frame the boat rests on the surface. A later lift above the water would be undone by that stale speed. I reset vel to 0 at the clamp so each fall starts from rest. The upper clamp through maxJumpHeight stays as it is.

The pitch comparison has a similar problem. onWaterRotEuler.x is already wrapped into the signed range, but prevRotEuler.x still comes in as 0 to 360. The easing logic compares the two, so a small nose-down pitch looks like about 350 degrees against roughly -10. I wrap prevRotEuler the same way. Tests should check three things: a boat above the water loses height over time, vel is zero after it lands, and pitch eases the same way on both sides of level.